The DNMTools helper class is hard to read and hard to call correctly. Several public methods take boolean parameters named only b1, b2 or flag. These are the ShowMessage overloads and LoadLevel. Nothing about those names tells a caller what true or false will do. The warning-threshold lookup also passes the bare hex number 0xb3 to ConstDataUtil.GetIVariable, and CardUpgradePanelController does the same. Those call sites should read clearly and all point to one shared definition of the threshold's ID. Behaviour must not change.

Right now ShowMessage(MessageBoxShower, bool b1, bool b2) passes its two booleans straight through to UIManager.Popup. The two string-based overloads pass true as the third argument and b1 as the fourth. LoadLevel(string, bool flag) hands flag to UIManager.LoadScene. FindWarningCardOrItem reads its boundary from ConstDataUtil.GetIVariable(0xb3), and the doc comment calls that variable 179. None of these names or literals says what it means, so every caller has to go read UIManager to learn it.

From how the popups use them, I read the first boolean passed to Popup as "use transition". The one that follows is a generic option, so I'll call it option1 rather than claim a meaning I haven't confirmed. The LoadScene flag looks like it controls whether scene history is kept, so I'll call it keepHistory. I should check that against LoadScene's own parameter names before settling on it. Renaming parameters in a static class does not change binary signatures. It does break callers that use named arguments such as b1: true, so I need to search for any of those.

For the magic number, I don't want to add a private constant to DNMTools. CardUpgradePanelController makes the same lookup to decide whether to show the high-level warning popup. The natural owner of the ID is HighLevelCardOrItemWarningPanelController, so I'll expose WarningIntensityThresoldID there and use it from both places. The misspelling in "Thresold" is unfortunate, but that is the name callers will see, and it should stay consistent everywhere it is used. The value has to stay 0xb3, or both the filtering and the popup gating will change.

Related cleanups elsewhere replace raw arithmetic with named helpers, for example ConstDataUtil.FullToHalf in place of value % 100000. They follow the same idea but are separate from this file. Nothing here changes runtime behaviour. A test should pin down three things. First, FindWarningCardOrItem still returns exactly the items whose intensity reaches the value of variable 0xb3. Second, the upgrade panel still shows its warning popup under the same condition. Third, the default values of option1 and the arguments forwarded to Popup and LoadScene stay the same.